The trader classes that update stock over time are cluttered with redundant casts. Each quantity line multiplies a float rate by `(float) minsPassed`. Some places write the cast with a space and some without, and some rates such as `3` are bare integers. The cast adds nothing, because the float literal already makes the multiplication a float. It hides the actual rates and makes the many near-identical lines harder to scan and keep consistent. Clean these calls up across the traders without changing any rate, bound or behaviour.

In `UpdateStockOverTime`, `LucinaTrader` calls `IncrQuantOfItemForSale` and `IncrQuantOfItemForBuy` with arguments like `3.5f * (float) minsPassed`, and `minsPassed` is an `int`. In C#, multiplying a `float` by an `int` already promotes the int to float. So the explicit cast is pure noise whenever the rate is an `f`-suffixed literal. The one case that looks like it depends on the cast is `3 * (float) minsPassed` for Moon Rocks. There the left operand is an integer literal, and without the cast the product would be an `int`. The method's parameter is probably a float, since the other calls pass floats, so an int would probably still convert implicitly. Even so, the type of the expression would change silently.

My plan is to drop the casts everywhere and write integer rates as float literals, so `3` becomes `3f`. That keeps every expression typed as float exactly as before. The other choice the code suggests is to keep the cast and just make its spacing consistent. That keeps the clutter and still leaves one style for literal rates and another for integer ones. Writing every rate as `Nf * minsPassed` gives a single uniform form. The remaining integer arguments, such as 550 and 0, and the `FluctuateSalePrice` and `FluctuateBuyPrice` calls stay as they are, since they involve no casts.

The same pattern appears in the other trader subclasses: Kerberos, Fortuna, Galeane and Nasflora. Galeane's integer rates `6`, `2` and `3` need the same `f` suffix, as do the Moon Rocks `3` rates in Kerberos and Nasflora. The explanatory comments about rates and bounds in those files are unaffected, because no value changes. Other traders that are not listed may follow the same pattern, so a search for `(float) minsPassed` and `(float)minsPassed` across the project is worth doing.

Behaviour should stay identical, because float times int and float times float cast give the same IEEE result here. A useful test would run `UpdateStockOverTime` on a trader for a fixed number of minutes and assert the resulting quantities, for example Lucina's Moon Rocks buy quantity rising by 3 per minute up to its cap. That pins down the fact that the integer-literal rates still produce the same amounts.